The confirmation and warning dialogs that this screen opens, on record deletion and when a save raises a warning, are never released after they close. Each use leaves window resources behind until garbage collection. They should be released as soon as the user dismisses them.

In two places the form builds a talsaNorNew dialog, once for the "Are you sure you want to delete this record?" confirmation and once for the "Warning" that shows BraneNo.gstrErrWarnMsg. It calls ShowDialog and then moves on without disposing it. A form shown modally is not disposed when it closes, so each dialog keeps its window handle and resources until finalization. Repeated deletes or saves pile these up. The result of each dialog is read from static flags, BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, and not from the dialog instance, so nothing needs the object once ShowDialog returns.

I will call Dispose right after ShowDialog in both spots and leave the logic that follows as it is. A using block would also cover exceptions, but an explicit call right after ShowDialog is the smaller change here. The edge case is the one the static flags settle: the flags must be set before the dialog closes. Other dialog call sites in the project probably have the same leak and still need a look.